The report-configuration presentation models for the forestry controllers, including the pit marker one, still carry small clutter when loading alarms and building the alarm library. Items get copied twice before they are appended, and single-use temporary variables hold each library entry before it is added. We want simpler, consistent code across these screens, with no change in behaviour, so the models stay easier to read and maintain.

While alarms load, the pit marker model appends `alarmes.Itens.ToArray().ToList()` to `ListaAlarmes`. That builds an array and then a list only so `AddRange` can copy the items a third time. `AddRange` already takes any enumerable, so passing `alarmes.Itens` directly gives the same items in the same order without the extra allocations. Probably nothing depends on having a snapshot here, because the source is enumerated once inside the call. In the two loops that fill `ListaBibliotecaAlarmes`, a local `bibliotecaAlarme` is declared and used only on the next line, so I construct the `BibliotecaAlarme` inline in the `Add` call.

The other report models (irrigation valve block, seedling sensor and its simulated version) have the same patterns, except that the simulated one copies only once with `ToArray()`, so I clean them the same way for consistency. The home screen has similar single-use temporaries. None of this should change behaviour. A test should check that the alarm list and the library entries (identity, name translations, timestamp) come out identical, in the same order, for a known set of alarms and alarm records.